The ships test class only checks what the ship screens display. It does not test the ship systems the game depends on. Nothing checks that a shipyard sells a ship and charges for it, or that it repairs hull armor for money. Nothing checks how a shot's damage is split between shields and armor, that a temporary condition such as EMP or slow wears off after its time, or that fleeing a battle works only once the navigation countdown has finished. These need end-to-end tests that drive a real new game, so regressions in these paths get caught.

Today the class starts a run and asserts on screen contents, for example the "20mm Gatling" label. It never exercises any game logic. I want tests that start a new game in space in this process, set up one situation directly through the game's own managers, run frames, and then assert on state. To start, I switch the scene to a new SpaceManager with tutorial skipped, with UnityEngine.Random seeded to 3 so the setup repeats, and let it settle for 300 frames. That should be a shared helper, because four tests need it.

For the shipyard I build what a planet's shipyard NPC opens. That is an NPC set as a shipyard with a ship string, and a UI_Trade populated with its ships and put on the stage with a high sortZ. Then I drive the UI by clicking. The tests need a helper that finds the first screen line containing a label and reads the coordinates from words 1 and 2 of that line. A click helper then clicks there and waits 10 frames. Clicking real buttons rather than calling buy methods also tests the button wiring. With 50000 dy, buying the 20000 corvette should leave 30000 and a second ship named "Human Corvette MKII". Next I set the first ship's armor to 65 and go through REPAIRS, "Old Empire" and REPAIR 10. That should give armor 75 and leave 29920 dy, so 10 armor costs 80. I don't want to pin the price of REPAIR ALL, so I only assert that armor reaches 100, that the screen reads "Current Armor: 100/100", and that dy has dropped below 29920.

For combat, a pirate encounter comes from a CRevent set as an enemy event with "enemy_pirate_corvette" and passed to EventsManager. After two frames UI_Combat should be active. Asteroids could block shots, so I clear them first. To shoot without aiming I generate a bullet from the gun string at the enemy's own position and add it to the field and to the active bullets. A 20mm Gatling shot does 3. Against 2 shields that should leave shields at 0 and armor at 44 out of 45, and a second hit should bring armor to 41. I compare armor with a precision of 3 because it is probably a float. A bullet offset by 40 and aimed away must leave armor unchanged after 60 frames, so the test shows that hits need contact.

For conditions, an emp_one hit should lay a single "emp1" condition and set EMP. Gun charge must stay frozen while EMP lasts. The duration is 40, counted down by 0.1 per enemy update, three updates a frame, so about 133 frames. I check at 112 frames that EMP still holds and at 142 that it is gone, leaving room on both sides of the boundary. Once EMP is off, the gun should charge again or have fired; I accept either so the test does not depend on the firing moment. The Overloader's slow, passed through ShipManager, should set navNeg to 2 and clear it well within 600 frames.

For fleeing, the ship first needs to be able to move. I give it system and engine energy and send the first crewman to the navigation station, then assert GetTravelSpeed is above 0. With runCounter set to 5, pressing X must keep the battle active and show "CAN'T FLEE". After the counter runs out (5 at 0.6 a second), X must reach the edge of the field and end combat with no event left. I give that 1200 frames of travel.

Every test also asserts that no exceptions were raised. That matters most here, because a broken code path in these systems could easily throw in the middle of a frame while the state assertions still pass.